The Excel runtime code casts ExecuteArgs to RuntimeEventArgs, sometimes through object as well, every time it reads Binder or SessionName, even though ExecuteArgs already exposes both. These casts make the code noisy and hard to read, and they add a possible bad-cast failure point for nothing. Read these members directly instead, with no change in behaviour.

In this base helper, GetExcelServer and GetExcelServerCreate each take the ConnectWorkbookBinder from ((RuntimeEventArgs)args).Binder. They then copy RWorkbook and Invisible onto an ExcelConstructs, and the Create variant also copies WorkbookTemplate. The surrounding activities are switching to args.Binder and args.SessionName directly as well, which implies ExecuteArgs itself declares those members. If so, the intermediate cast to RuntimeEventArgs adds nothing except a chance of an InvalidCastException if a different ExecuteArgs subtype ever comes through. So I drop that cast in both helpers and keep only the cast of Binder to ConnectWorkbookBinder, since the helpers need the concrete binder's properties.

I'm not touching Parameters reads elsewhere. Those keep their RuntimeEventArgs cast, probably because the member lives only on the subtype. Behaviour should be identical, so existing activity tests that connect or create a workbook should still pass. A test should confirm that RWorkbook, Invisible and WorkbookTemplate still reach ExcelConstructs unchanged.